When I leave the Backup or SQL Backup page with unsaved changes and choose Yes to save, a failed save still lets me navigate away, and the edits are lost. It should work like Servers and Settings: if the save fails, I stay on the page.

Today the dirty-page guard in DashboardViewModel asks the user whether to save before leaving. For ServersPage it checks the result of TrySaveChanges and returns false when the save fails, so navigation is cancelled. For the backup page and SqlBackupPage it calls SaveConfig, ignores any result and goes on, so a failed save quietly drops the user's edits. The comment above the Servers branch even records this difference. The fix is to have those two SaveConfig calls report success and to return false when Yes is chosen and the save fails. This matches the existing Servers pattern, so I am not adding a separate validation step.

SaveConfig on those pages probably returns void at present. It has to change to return a bool that is false when validation or the write fails, and the pages' save buttons should be checked to see they still work. Cancel and No keep their current behaviour. I will also make the Servers comment general. Tests should confirm that a failed save with Yes keeps CurrentPage unchanged and that a successful save lets navigation go ahead.